Gameplay scripts have tag strings like "Player" and tuning numbers typed inline. Examples are the event's 30-second lifetime, the 2-second wait before teardown, damage values and item amounts. Changing a balance value or a tag name means hunting through every script, and copies drift apart easily. These values should come from one shared source so tuning and renaming are done in one place, with no change to current behaviour.

In Event_General, OnTriggerEnter2D and OnTriggerExit2D compare the collider against the literal "Player" to set b_playerEnter. The event coroutine waits 30 seconds of unpaused play via Coroutine.WaitForSecondsInPlay before starting IE_OnDisable. The teardown then waits 2 seconds so the fade-outs can finish before the pillar fades in and the object goes away. The same "Player" literal and similar magic numbers recur across enemy, projectile and item scripts, and that repetition is the real problem.

I'll point this file at the shared library the other scripts use. That means Lib.Tag.s_player for the tag and Lib.Bal entries for the event-on time and the deactivation delay. I'm not adding per-component serialized fields: those would scatter the values again across prefabs and inspectors. The library values must equal what is inline today, 30 and 2f, or the timing changes. The event-time argument was an int literal, so I need to confirm that WaitForSecondsInPlay accepts the library field's type. A test should check that an event still expires after 30 seconds of play, that pauses don't count, and that the player tag still toggles b_playerEnter.